Small cleanup in the WebView2 helper code for the message view. Several methods carry leftovers that only add noise. A local in GetProjectsDirectoryPath is declared with a different casing of string and is assigned once just to be returned. A resource name is set to an empty string and then overwritten at once. The mailto handler uses meaningless names, re1 and m1. Behaviour must stay exactly as it is. The goal is code that reads clearly and draws fewer compiler or analyzer warnings about redundant assignments.

Right now GetProjectsDirectoryPath declares a `String projectsFolderPath`, assigns it the combined ApplicationData path, and returns it. CoreWebView2_WebResourceRequested initialises `resourceName` to "" and then overwrites it with "MessageViewer.Resources.dialog-disable.png" before any read. CoreWebView2_NewWindowRequested builds a `Regex re1` for "mailto:(?<address>.*)" and checks `m1.Success` together with HasScheme. None of this is wrong, but the dead initial assignment and the throwaway local are the kind of thing analyzers flag. The opaque names make the mailto branch harder to follow than it needs to be.

I am keeping the fix to pure refactoring. I return Path.Combine directly, initialise resourceName at its declaration, and rename the regex and match to mailtoLink and mailtoMatch. I could also replace the regex with HasScheme alone, since both test for mailto, or cache the Regex in a static field. Either would change matching or lifetime in ways that deserve their own review, so I leave the logic alone. The same tidy-up applies to similar leftovers elsewhere in the solution, such as an unused extension local, a discarded Mapi.Send result and a needless ToString. Those go in the same pass. The path segments, resource name and pattern string all stay the same. A test only needs to pin down that GetProjectsDirectoryPath still ends in "Zaltenor, LLC\PSTViewer Pro" and that a mailto URI is still handled and opened through ShellExecute.